The pulse measurement's trace/result data enum has no entries for the phase residual trace or for the pulse table's trigger and CFE results. That means those results cannot be requested over SCPI or picked in the GUI. They should be added so they are reachable both ways.

Each member of the enum is tagged with a ScpiName and an EnumGuiName. The members before a marker comment use GUI keys prefixed PulseTraceData. The members after it use the PulseResultData prefix, and that comment says the keys must match the resource entries exactly. The member order also matters. The comment near the end refers to an implicit value in the enum, so members probably map to engine indices by position. The phase residual is a trace, so I place it in the trace section right after FMErrorSpectrum, as PhaseResidual with SCPI "PRESidual" and key PulseTraceDataPhaseResidual. The pulse table trigger and CFE results are result data, so I append them after PowerCorrelation with PulseResultData keys. Appending keeps the later values in place, but inserting in the trace section shifts every implicit value after it.

What else has to change: I still need to check whether anything depends on those numeric values, such as the engine mapping or saved state. Matching resource strings must exist for the three new GUI keys. A test should confirm that each new SCPI name round-trips to its enum member, that the GUI keys resolve, and that existing SCPI names still map to the same members.